Running the simulation export with fewer than 200 vehicles does not produce a usable elasticity matrix on the "Simulation Output" sheet, because each vehicle row tries to fill 200 matrix columns. Small scenarios should export cleanly, with one row per vehicle holding only as many matrix columns as there are vehicles.

Each vehicle row is written as its vehicle ID followed by a loop over col from 1 to 200, which reads from the matrix for that column. The matrix is only vehicle count + 1 wide, so with fewer than 200 vehicles the read goes past its last column. That probably throws an out-of-range error and breaks the export. The header still writes exactly 200 numbered columns whatever the vehicle count, and I leave that alone. Only the data loop needs a bound. I cap it at Math.Min(200, thisFifthLevel.Count), taking that count as the vehicle count and so the matrix's last usable column. At 200 vehicles or more the loop still stops at 200, as it does today. I also update the comment so it describes the new stopping point.

A test should run Simulation on the sample scenario and open Simulation_Output_Sample.xls. On "Simulation Output" it should check that LastRowNum is 10, that row 10 ends at LastCellNum 21 (the ID plus ten matrix columns), and that a known matrix value, 110, lands in cell 10.